When I add a row while the grid is filtered (say, name contains "ch"), the new row doesn't come up properly. The grid should drop the filter, show all rows plus the new one, and select the new row. Edits in the editor must go to the new row's own key and must not touch the row that was under the filter, such as Cheese.

In the add branch, where entityID is empty, the code sets the current PK to Intf.newID, rebinds gridView to BranerexTableList, refreshes, and calls ViewRow for the new ID. Only after that does it call ClearGridFiltre. So the refresh and the positioning happen while the old filter string still applies, and a new blank row probably doesn't match it. ClearGridFiltre resets gridFilters and strFilters, but nothing then applies the emptied filter. GetTableFilter, which takes strFilters, probably does that, so the view likely stays filtered. The selection can then stay on a row that matches the filter, and the editor ends up bound to Cheese (P003) instead of the new record.

I'll move the clearing into the add branch before gridView.Refresh, and call GetTableFilter(strFilters) right after it. Then the refresh and ViewRow work on the full list. Editing an existing row (entityID set) keeps its filter as before. The test should start with a filter, add a row, and check four things: the new ID isn't P003, the row count is the unfiltered count plus one, the name field starts empty, and typing "Kiwi" is stored under the new ID while Cheese's name, unit and quantity stay the same after saving.